The super admin banner controller's "all" endpoint spells its return type as ResponseDto<Shared.Wrappers.Response<List<GetBannerDto>>>. It is out of step with the paginated Response wrapper that is now referenced from the DTO response namespace. The banner listing endpoint should use the same paginated response type as the other admin listing endpoints, so the project builds and clients get one consistent shape.

The banner controller imports Solvono.Shared.Wrappers and spells GetAllBanners' return type fully as Shared.Wrappers.Response<List<GetBannerDto>>. The banner service's GetAllBannersAsync is being moved to the plain Response<...> type, which probably now resolves through Solvono.DataObject.DTOs.Response, already imported here. The refund and promotion controllers get the same retyping. If the controller kept the Shared.Wrappers form while the service returns the other Response, the `return await` would fail to compile. Leaving the Wrappers using in place could also make the short name `Response` ambiguous.

So I drop the Solvono.Shared.Wrappers using and write the plain Response<List<GetBannerDto>>. The route, the query parameters and the body of GetAllBanners stay the same. I still need to confirm that nothing else in this controller relies on Shared.Wrappers. A build of the presentation project is the main check. A test should confirm that GET all on the banner controller still returns the paginated envelope with data and paging fields.